The hand-maintained protobuf contract classes carry redundant casts such as `(int)0` and `(int)-300` in default-value attributes and field initializers. The IDE flags these as redundant casts and they make the classes noisier to read. I want them gone, with serialization behaviour and wire output unchanged.

A bare integer literal is already an `int`, so `DefaultValue((int)0)` and `DefaultValue(0)` bind the same `DefaultValueAttribute` overload and store the same boxed value. The same holds for `min`, `max`, `overrideTutorialGroup`, `level`, `amount`, `absoluteAmount` and the rating bounds such as `minOffenseRating`. Dropping the cast on those is purely cosmetic. Field initializers are also fine without casts. A constant `1440` or `1` converts implicitly to `uint`, `16` converts exactly to `float`, and `-300` is already `int`.

The casts I keep are the ones inside `DefaultValue` on `uint` and `float` members, such as `offPowerDelayGainMinutes`, `pickReindexLimit`, `skillTransferK` and `percentageFill`. Without the cast, the attribute would pick the `int` overload and hold a boxed `int`. That would probably no longer match the property type when the serializer decides whether to skip a value equal to the default. Other files get the same treatment and still need a look under the same rule.

A test should check that objects holding default values serialize to the same bytes as before. In particular, `-300`, `1440` and `16` should still be omitted, and non-default values should still round-trip.